Leaderboard score uploads to Steam are unreliable. An upload is attempted right after the leaderboard lookup is requested, before the lookup has returned a handle, so scores can fail to post or go to the wrong board. Scores should upload only once the board is known, and the uploader should clean up afterwards.

Right now UpdateLeadboard calls GetLeaderBoard and then UploadLBData straight away. Finding a leaderboard is asynchronous, and m_leaderBoard is only set inside the find callback once m_bLeaderboardFound is nonzero. So the upload runs against whatever m_leaderBoard holds at that moment, probably an unset handle, and the score never lands on the board that was requested. I'll move the UploadLBData call into the find callback, right after m_leaderBoard is assigned. That way it runs only when the board was actually found. If the board isn't found, nothing is uploaded. That seems better than uploading blindly.

This component does one job per instance. Once the upload callback reports success, and after the optional SteamStatsUpdateUI message, I'll call Destroy(this) so the component doesn't linger. On the failure branch it stays alive. The code that adds this component probably needs a look so it adds a fresh instance for each upload. A test should check that the upload starts only after a successful find, and that the component is gone after a successful upload.